The map search control hard-codes the scale 300 in two places when it moves to a search result. A separate constant on saved places is supposed to mean the same scale. The two values could drift apart, and places saved from a search would then reopen at a different zoom.

In MapFinder, both the list-pick handler and the single-result branch of the search build a MoveToEventArgs and set Scale to a literal 300. MapVisitedPlace already has SEARCH_RESULT_SCALE, which is also 300. Its doc comment says it is the scale MapFinder moves to for a search result, and places saved from a search use it. Nothing ties the two values together. Someone could tune the zoom in one place, and saved places would then disagree with what the user saw.

The constant's doc comment already describes it as MapFinder's scale, so I make it the single source. I change it from private to internal so MapFinder, in the Controls namespace, can use it. I replace both literals with it. I don't make it public, because nothing outside the assembly needs it. Behaviour doesn't change, because the value stays 300. A test should confirm that MoveToEvent from both paths carries the same scale as MapVisitedPlace.SEARCH_RESULT_SCALE.